The player model's accessor for the player's alliance id is named GetClanId2. The "2" suffix carries no meaning and makes callers wonder whether some other clan id exists. It should have a plain name that says what it returns. Behaviour must stay exactly the same.

PlayerModel exposes GetClanId2, which returns the player's alliance id, or -1 when the player is in no alliance. It is called everywhere alliance membership matters: the chat window's Update and UpdateUI, the donate/repair-gate check, chat polling and message bumping in PlayerModel, alliance view and window refreshes, ServerNXMREST chat setup, and the FTUE rail. The odd suffix is unclear, and I want the plain name GetClanId. I'm renaming the method rather than adding a GetClanId wrapper beside it, so that there is only one accessor and no ambiguity about which one to call.

Every call site has to move together. That covers this chat controller, Player, RailsMgr, ClanInfoWinController, AllianceSlotController, AllianceViewController, AllianceWinController, PlayerModel and ServerNXMREST, and probably a few more. I also need to search the whole project for any remaining GetClanId2 reference, including string-based lookups. The method body and its quirk stay unchanged: a non-numeric value parses to 0, not -1, so IsInAlliance still reports true for it. No new test is needed. A compile plus a check that the in-alliance and not-in-alliance UI paths still toggle correctly should be enough.